The ItemTransactions v2 controller imports its two namespace aliases under single-letter names, C for NetOpenX.Rest.Core.Models and K for NetOpenX.Rest.Service.Helper.Extensions. Every route attribute and every TaskParams declaration then reads as K.ActionSwaggerDescription or C.TaskParams, and a reader has to scroll to the top of the file to learn what each letter means. Other controllers have the same problem with aliases like xxp. The aliases should have descriptive names that say which namespace they point to. The routes, Swagger descriptions and runtime behaviour must not change.

Right now the controller declares two using aliases, C for NetOpenX.Rest.Core.Models and K for NetOpenX.Rest.Service.Helper.Extensions. K is used only in the attribute lists, as K.ActionSwaggerDescription on the get-all, get-by-id, post, put and delete actions and on the two documentation endpoints, api/v2/definitions/ItemTransactions and api/v2/services/ItemTransactions. C appears where the by-id, post, put and delete actions declare C.TaskParams task = GetTaskParam before adding "id" or "dto". The letters carry no meaning, so the code is harder to read and review than it should be.

The fix is only a rename. I'll call them CoreModels and HelperExtensions, matching the last two parts of each namespace, so a reader can tell from the alias alone where a type comes from. Another option is to drop the aliases and write plain using directives for both namespaces. But this file probably aliases them for a reason. TaskParams or ActionSwaggerDescription may share a name with a type in another imported namespace, and importing them directly could introduce ambiguity that I would then have to chase. Fully qualifying every use would work too, but it would make the attribute lines much longer. Renaming the aliases keeps the disambiguation exactly as it is and fixes the readability problem.

Because this is a rename, every use has to move with the alias. That means all seven ActionSwaggerDescription attributes and all four TaskParams declarations, and any other C. or K. prefix in the parts of the file I'm not editing, such as GetInternalById, the transaction branches and the helper methods around the middle of the file. I'll search the whole file for the old prefixes so nothing is left referring to an alias that no longer exists. A missed one would fail to compile, which at least makes it visible. The string arguments, "Lojistik/Satış|Stok Haraket|Kayıt" and "Swagger Dokümantasyon", stay exactly as they are, including the existing spelling, because they drive the Swagger grouping and changing them is out of scope.

One edge case is collisions. The new alias names must not clash with a type, namespace or member already visible in NetOpenX.Rest.Service.Controllers. If either one did, the compiler would resolve it differently or report an ambiguity. CoreModels and HelperExtensions look unlikely to collide, but the build will confirm it. Another is C# resolution order: a using alias is scoped to the compilation unit, so renaming it here has no effect on other files.

The same cleanup applies to the other controllers that alias NetOpenX.Rest.Model.NetOpenX as xxp. I'll rename that to RestModel everywhere it appears, including the WorkFlow controller's ResponseType attributes, the TSelectData and TResult constructions, the Post parameter type and the GetRestObjectDescription call. Each file is self-contained, so the names only need to be consistent for readability.

The compiler is the main test here. If the project builds cleanly, every reference has been updated. Beyond that, a quick check that the Swagger output for the ItemTransactions routes still groups under the same description, and that a GET on api/v2/ItemTransactions/{id} still returns the same response shape, would confirm behaviour is unchanged. No new unit test is needed for what is purely a naming change.